Changing the sound on/off setting or the sound volume has no effect on sound effects that are already playing. This is most visible with looping sounds, which keep going at the old level or keep playing after sound is turned off. Separately, checking whether a music track is playing can throw once one of the music sources has been destroyed. Settings changes should apply at once, and the music check should not fail.

In Play, the new AudioSource gets its volume from SoundVolume and starts playing, but it is never put into sourcesSound. Whatever updates live sources when Sound or SoundVolume changes probably walks that collection, so sound sources never receive the change. The summary comment even states this limitation. The fix is to add each source to Instance.sourcesSound right after Play, the same way music sources are probably kept in sourcesMusic. Updating per-clip volume at each call site would be worse. Once sources are registered, destroyed ones can sit in the list. Looping sources are destroyed by their callers, and one-shots remove themselves after the clip length. So I need to check that the code applying Sound and SoundVolume to sourcesSound skips null entries or prunes them.

The music check loops over sourcesMusic and reads source.clip without a null guard. A destroyed Unity object compares equal to null, and reading clip on it throws. I'll test source != null before the clip comparison. Tests should cover three things: a looping Play picks up a SoundVolume change, turning Sound off reaches it, and the music check returns false rather than throwing once a matching source has been destroyed.